File-upload tests in the web test suites each hand-build a multipart form. Every test wires up HttpClient content objects and imports System.Net.Http just to post one file and a few fields. Uploading should be as short and readable as the existing Get and Post calls on the test browser.

Right now the notice test builds a MultipartFormDataContent by hand. It adds StringContent for "subject" and "claass", and ByteArrayContent for the file with the name "notice.txt". Then it passes the form to browser.Post and checks Location against "/Teacher/Teacher". The same boilerplate sits in the other test projects, for the lecture attachment and for the admin file upload. Each of those files also pulls in System.Net.Http only for this.

I want a single Upload method on the shared Browser. It takes the path, the file field name, the file name and the bytes, then any extra name/value pairs. That matches the pair-style Post already in use, as in Home/Index1 with "name" and "password". With it, the using drops out of each test. Upload probably needs a look to confirm it handles an upload with no extra fields, as in admin/upload, and that it returns the same page object, so Location, Status and Text still work. The tests should still pin the redirect target and the uploaded content afterwards. The misspelled "claass" field name must stay as it is, since the controller probably binds to it.